Controllers that sit behind a CAN-BUS adapter (RS-232-CAN, АИ-89) can only be reached through the Ethernet channel today. Putting a CAN adapter under a serial COM channel does not work, so installations that use a serial line to the adapter cannot poll those controllers. The serial channel should carry the adapter's CAN requests just as the Ethernet channel does. The serial channel should also follow the common library's current OPC namespace and scheduler-type names, keeping its existing behaviour: the port stays open for the whole run in the fixed-interval mode and is opened and closed on each pass in every other mode.

The CAN adapter element is a child channel that has no port of its own. In its constructor it casts its parent to `ICANChannel`, and it sends each request that has a CAN counterpart through the parent's CAN methods, tagged with the adapter and device numbers. `COMChannel` is declared only as `CommunicationChannel, IDriverElement`, so that cast probably fails as soon as an adapter is added under a serial channel. The fix is to declare `COMChannel` as an `ICANChannel`. I still have to check that the class has `ReadShortParamCAN`, `ReadIndexedParamCAN`, `SetAccessLevelCAN`, `WriteParamCAN` and `ResetFailsCAN` with exactly the interface's signatures, and add any that are missing.

The file also refers to the common library under its older names. The `using` reads `Insat.OPC`, but the rest of the code base imports `InSAT.OPC`. The scheduler checks compare against `SchedulerType.Continuous`. The channel code now uses `TSchedulerType`, and its persistent-connection mode is `FixedInterval`; the Ethernet test expects that mode to keep a single connection. So every check needs to map to `FixedInterval`, keeping the same sense in each place.

In start, the port is opened and configured only in that mode. In stop, it is closed only in that mode. In `InReadThreadProcess`, the port is opened at the top for every other mode and closed at the end. The `ThreadAbortException` path must also close it before rethrowing, so that an open made for a single pass does not leak. The retry loop that sleeps 1000 ms closes the port with the same condition. If I miss one of these sites, the port either leaks or gets closed in the middle of the run. The comments still say "Continuous mode", so I should reword them to match.

A test should add a CAN adapter under a COM channel without an exception. It should check that a controller's short and indexed reads go out as CAN requests carrying the adapter's number. In the fixed-interval mode, it should show the port is opened once per run; in the interval mode, it should show the port is opened on each pass.